When a view's title or subtitle is configured with the "AlwaysOn" show attribute, the label still vanishes whenever the item loses focus, and also after an update arrives while the item is unfocused. AlwaysOn labels should stay visible unfocused, as the setting promises.

Today the update path sets focusedLayer.Opacity to 1 only when Focused is true and to 0 otherwise. The unfocus path always animates focusedLayer to opacity 0 through focusedLayerAni. The title and subtitle labels live inside focusedLayer, so hiding the layer hides them too, whatever their own show attribute says. Any per-label logic for AlwaysOn cannot help while the parent layer is transparent.

I'll keep the layer at full opacity whenever NeedDealWithTitle() is true and either TitleShowAttribute() or SubtitleShowAttribute() returns "AlwaysOn". That holds both in the update branch and as the unfocus animation target. Hiding only the labels would still leave the container hidden, so the layer itself has to stay visible. The unfocus path probably still hides a label that is not AlwaysOn on its own; I need to check the title-handling code that follows. Tests should cover three cases: unfocus with an AlwaysOn title or subtitle keeps the layer at opacity 1; unfocus with neither resets it to 0; an update while unfocused respects AlwaysOn.